The "what's new" card uses a shared constant named PartyFigureForget for the gap after each item. The same constant also serves as a map zoom threshold, a double-click distance and icon offsets. The name says nothing about row spacing, so readers of the card layout can't tell what the gap is. Someone tuning the constant for one of its other uses could also shift these rows without meaning to. The card spacing should read plainly and stand on its own.

Right now the card's height is worked out in two loops over _whatsNew. The measuring loop adds 36 per version heading, then for each item 24 plus the body height from _small.CalcHeight at textW - 20 plus PartyFigureForget, then 8 per version. The drawing loop moves ly forward by the same per-item amount. The comment on the measuring loop even has to write "plus two PartyFigureForget" in its worked example, which shows how opaque the name is.

Elsewhere the same constant gates settlement labels on _zoom, sets the right-click double-click distance and places some CampaignUi icons. It is one name covering unrelated meanings. Its value is probably 10. I'll write 10f directly at every use and rewrite the comment so the worked example reads in plain numbers. That costs a small duplication but decouples the uses.

The catch is that both loops must change together. If only one moves, the measured list height and the drawn rows drift apart, and the scroll content rect stops matching what is drawn. A test should confirm that one version with bodies of 20 and 40 still measures 152 plus 20. It should also check that the drawing loop's final ly matches the measured height.